The TouchPoint script is full of boolean expressions wrapped in redundant conditionals of the form "condition ? true : false". One door-progress threshold also carries needless casts and a multiply-by-one. These make the save-flag loading, the Knob_13 door check and the movie-sound flag helpers harder to read than they need to be, and they draw analyzer warnings. I want these spots simplified to the plain boolean or arithmetic form. Game behaviour, saved-data handling and door timing must stay exactly as they are. This is a readability cleanup only, not a logic change.

In the startup code, the three flag tables are filled from PlayerPrefs. EventFlug is indexed by stage, row and column, JissekiFlug by stage and row, and StageFlug by stage alone. Each entry is set from an integer read with GetInt and compared to 1, and the result is then passed through a ternary that returns true or false. That ternary only echoes its condition, so the comparison alone gives the same value. I'm leaving the PlayerPrefs key strings ("EF" + i + y + x, "EF" + i + y, "EF" + i) untouched. Keys built this way can probably collide across the tables. Changing them would move where saves are read from, though, which is outside this cleanup.

The same redundant ternary shows up in the sound-timing method and in GetMSF. In the sound-timing method, r is built from GetSoundTime(Type, Name) > Second and the MovieSoundFlug checks, in both the AutoSetting and non-AutoSetting branches. In these assignments the && chain binds tighter than ?:, so the ternary wraps the whole conjunction. Dropping it keeps the same short-circuit order and the same result. The order matters because the reads of MovieSoundFlug[FMSFNum] and MovieSoundFlug[FalseMSFNum] happen only when the time test passes. I'm not touching the "== true" and "== false" comparisons on the flags. They are noisy but harmless. The side-effect blocks that set MovieSoundFlug afterward also stay unchanged. GetMSF becomes a direct comparison of MovieSoundFlug[Num] with IO.

The Knob_13 check compares Event_i against 1f minus ((float)Stage_Door13 / (float)14) * 1f. The multiply by 1f does nothing. The second cast is also redundant, because once Stage_Door13 is cast to float the division promotes the integer literal 14 to float anyway. The simpler form is 1f - ((float)Stage_Door13 / 14). The one thing I must not do is drop the cast on Stage_Door13 itself, since that would make the division integer and change the threshold. With the cast kept, the computed value is the same float operation, so door-13 timing does not shift.

I considered wider rewrites and decided against them for this change. Converting the while loops to for loops or restructuring the duplicated branches in the sound-timing method would be real cleanup. Each would widen the risk surface, and neither is needed to remove the redundant expressions. Nothing else needs to change with this: none of the edited expressions alter a signature, field or key.

A test should pin down that behaviour is identical. For the load path, it should set a mix of PlayerPrefs values, including 0, 1 and some other integer like 2, and check that only exactly 1 yields true in each table. For the sound-timing method, it should exercise both AutoSetting states with FalseMSFNum set to 0, so that FMSFNum is -1, and to a larger value. It should check r and the resulting MovieSoundFlug state when the sound time is below, equal to and above Second. For Knob_13, it should confirm the threshold across Stage_Door13 values from 0 through 14, with Event_i exactly at the boundary still passing, since the check uses >=.